Two menu commands in the main PEAS window do nothing. After picking a file in the Open dialog and confirming, nothing opens. Help's "PEAS MANUAL" item is also dead. There is also nowhere in the program that tells a user what the standard input file looks like, even though every tool reads and writes it.

Wanted:
- A confirmed file in Open should open in the program Windows associates with its extension.
- The manual item should open the plain-text manual that ships beside the program.
- A Help entry should show the standard input format with a short example.

Today the Open dialog's FileOk handler and the manual menu handler have empty bodies, so both commands silently do nothing. FileOk only fires once the user confirms a file, so opening the file there means a cancelled dialog does nothing. I hand the file to Windows with Process.Start on openFileDialog1.FileName rather than reading it inside PEAS. PEAS has no general viewer, and letting Windows pick the program probably matches what "New" does with the file it creates. That still needs a look to confirm.

For the manual, I build the path from Application.StartupPath and the name PEAS_Manual.txt instead of using a bare relative name. The working directory is not guaranteed to be the program folder. The build has to copy that text file next to PEAS.exe, so the project file needs an entry for it. If the file is missing, Process.Start will throw; the fix is to ship the file, not to hide the error.

The handlers get new names ending in _1, so the designer wiring for the dialog and the menu item must point at those names. The old empty methods go away, and the designer must no longer refer to them. I also add a Help menu item that shows the standard format in an information message box and changes no state. The box describes a tab-separated file with one SNP per line, the columns SNPID, Chr, Position and then one column per sample, and two-character genotypes. N, or 0 in number coding, marks a missing allele, and a genotype with a missing allele counts as missing. The example rows should agree with the data the tests use. A test should pin down that the manual file sits beside the program assembly and mentions SNPID, and that the main window still has its title and menus.